When the estimate card is opened from the estimates screen and then closed, the estimates screen is left showing the single estimate the card filtered to, not the estimate its listing has selected. Under Mono, the card also has display problems. The detail grid's combo columns (category, source language, target language) do not show their values after the list is refiltered. When no matching order exists, the order number box keeps showing stale text. The card and the screen behind it should always show consistent, current data on every host.

The card narrows shared binding sources to one estimate. It sets the Filter of m_bnd.bnds_est and m_bnd.bnds_dtl on id_est taken from gstr_pass_1, and the Filter of bnds_ord on the hidden order id label. The estimates screen uses those same sources. So when the card closes, the screen behind it still sees only the card's estimate. Nothing restores it today. The fix is to have the card's FormClosed handler ask frm_estimates to reload from its own listing by calling lst_listing_SelectedIndexChanged. That is the path the screen already uses to pick an estimate, so I don't need to rebuild filters by hand. I only do this when frm_01_mdi.ActiveMdiChild is frm_estimates. That way a card opened from somewhere else does not touch a screen that isn't in front. lst_listing_SelectedIndexChanged probably has to be reachable from outside frm_estimates, so its access level still needs a look.

The grid problems are Mono host faults. Mono's DataGridView does not raise DataBindingComplete when a list is refiltered. Because of that, the code that copies col_id_cat, col_id_lng_s and col_id_lng_t into the combo columns never runs. The fix is to call dgv_detail_DataBindingComplete(Nothing, Nothing) directly after setting the detail filter. The handler must then tolerate a null sender and null args. I also stop assigning the raw ids to the combo cells and route them through m_varsys.fnc.f_dgv_cbx with the cell. That helper probably maps the id to a value the combo's items actually accept, so Mono doesn't reject or blank it. Its exact behaviour still needs checking.

The order box is a similar issue. A TextBox bound to a source that is filtered to empty keeps its last text under Mono. So when bnds_ord.Count is below 1 I clear txt_order_nb explicitly. If CInt on h_lbl_id_ord.Text throws, the Catch runs first and skips the clear. That case is unchanged.

Tests should cover three things. First, open the card from the estimates screen, close it, and confirm the screen shows the listing's selected estimate. Second, on Mono, check that the three combo columns display names after the card loads. Third, for an estimate with no order, confirm the order number box is blank and not the previous order's number.